While MulSync checks or syncs files, the Windows taskbar button gives no sign of progress. Users who minimize the window or switch away cannot tell how far a run has gone. The taskbar button should show the progress and state of the running work.

Other interop types already live in this file, such as the RECT struct, whose fields keep the Win32 order. I want the taskbar progress through the shell's ITaskbarList3 COM interface. A COM interface declared InterfaceIsIUnknown is called through its vtable slots, so the methods that ITaskbarList3 inherits from ITaskbarList and ITaskbarList2 must come first, in their exact order: HrInit, AddTab, DeleteTab, ActivateTab, SetActiveAlt, MarkFullscreenWindow. Only after those come SetProgressValue and SetProgressState. If I skip the inherited members or reorder them, every call lands in the wrong slot. I declare only the entries up to SetProgressState and stop there. The fFullscreen argument needs a Bool marshal, and the progress values are ulong.

TBPFLAG has to be defined next to this interface, probably as an enum matching the shell values. A coclass is needed so the interface can be instantiated, and HrInit must be called before any progress call. The form code then has to feed the worker's progress reports into SetProgressValue and clear the state when the run ends. The new check tests probably run where no taskbar exists, so the worker path must not depend on it.